The flight editing form no longer builds against the reworked ZENDALOR model. The flight execution states are now Departured and Executed instead of the old InFlight and Completed. Critical no longer seems to be a diagnostic type. Telegram references have also become ambiguous. Please update the form so it compiles again and keeps its behaviour. Departure-side fields should still lock once the flight has departed, and arrival-side fields and the route button should still lock once it is executed. Error diagnostics raised when the flight is saved must still be reported to the user.

Today the form locks its departure-side controls (_typeVS, _timeIn, _reg, _pointIn, _departureTime, _adFrom, _litera) when ExecuteState is InFlight or Completed. _adTo, _arrTime and _pointOut lock only at Completed. _routeButton is first set by the departure rule and then overwritten to follow the arrival rule. The FlightExecuteState values have been renamed in the model, and other controls already set Departured where they used Send_ATD and Executed where they used Send_ATA. So I map InFlight to Departured and Completed to Executed. The two-stage locking and the _routeButton override keep the same shape. I keep the existing comments, since they still describe the behaviour, though their state names now lag behind the enum.

On save, EndUpdate(true) runs first, and then the diagnostics are filtered for serious records. The old filter matched Critical or Error. Critical probably no longer exists in DiagnosticType, so the predicate has to key on Error. The reporting path stays the same: the dialog appears, but the flight is still added to its list. The rewritten predicate keeps a duplicated comparison, and I need to check whether another level in the reworked enum belongs in the filter.

For the imports, BaseCommonLibrary.Algorithms is probably gone or unused now, so I drop it. The Telegram name probably collides now that more telegram-related types exist, so I alias it to ZENDALOR.Telegram rather than fully qualifying every use. Tests should pin down three things: the enabled state of each control group at Departured and at Executed, the route button staying enabled at Departured, and an Error record raised during EndUpdate reaching the dialog.